Restarting the cycle engine is unreliable. If Stop is followed quickly by Start, or Start is called while the engine is already running, the earlier worker thread can keep cycling next to the new one, so DoDetect runs twice as often. The first worker to exit can also report IsRunning as false while the new run is still going. Each Start should replace any earlier run cleanly, and IsRunning should reflect the current run.

Today CycleEngineBase tracks its state with two shared flags, stopRequested and isRunning. Start clears stopRequested, sets isRunning and launches a worker running Run, which loops while stopRequested is false and DoDetect returns true, sleeping detectSpanInSecs seconds between passes. Because a worker spends most of its time in Thread.Sleep, a Stop followed by a Start before it wakes clears stopRequested again, and the old worker carries on beside the new one. Calling Start twice without Stop has the same effect. Whichever worker exits first then sets isRunning to false, even though another worker is still running.

A shared boolean cannot tell runs apart, so I'm giving each Start its own token object and storing it in a single volatile currentRun field. Each worker loops only while currentRun is its own token. Stop sets the field to null, and a later Start replaces it, which ends the older run either way. IsRunning becomes currentRun != null. One consequence is that IsRunning turns false as soon as Stop is called, rather than when the worker exits. When a worker finishes, because DoDetect returned false or threw, it clears the field with Interlocked.CompareExchange, so a stale worker cannot clear a newer run.

Tests should cover these cases. After Stop then Start during the sleep, only one worker keeps calling DoDetect. IsRunning stays true after the replaced worker exits. IsRunning becomes false when DoDetect returns false or throws.